The recurrence calculators hard-code the number of months in a year (12) and days in a week (7) as bare literals in month-difference, rollover and week arithmetic. This makes the intent harder to read and risks inconsistent values. Calendar-size values should come from one shared, named definition.

In MonthlyRecurrenceCalculator, the month rolls over when intMonth exceeds 12. The interval check computes intMonthDiff as Year * 12 + Month for both dates and takes the difference. MonthlyMovableRecurrenceCalculator does the same month arithmetic. The weekly calculator, RecurrencePatternUtility and the day-of-week movable calculator repeat 7 and 12 inline for week stepping, the week index and the month-name array. None of these literals is wrong, but they are scattered, and their meaning is implied rather than stated. I plan to put named MonthsInYear and DaysInWeek constants on CalendarUtility, since that class already holds calendar helpers such as DayOfWeekOffset and DefaultCalendarCulture. I will then swap each literal for the matching constant.

The change must be purely mechanical. Operators, bounds and comparisons stay the same, so the rollover still fires at greater-than and the month reset to 1 is left as is. The constants should be compile-time const ints so array sizing and integer division behave as before. Existing tests for interval skipping across year boundaries, week-index calculation and the twelve-entry GetMonths result should pass unchanged. That confirms no behaviour moved.